A few local variables have names that say nothing about what they hold. The OK command of the language manager keeps the selected PowerPoint languages in `ppls`, and the agenda design-time view model keeps its duplicate groups in `here`. They should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

In the OK command of `LanguageManagerViewModel`, the code projects `CheckedLanguages` to their `PptLanguage` values into a list called `ppls`. It passes that list to `_pptLanguageService.UpdateOrderedLanguages` along with `_userSettingsPpt`, and only then invalidates the ribbon controls. The abbreviation is hard to read at a glance. I'll rename it to `pptLanguages`, which matches the property it comes from. The agenda design-time model has the same kind of problem: `here` holds the result of `GetAsDuplicates(duplicates)` before it is wrapped in an `ObservableCollection`, so I'll call it `agendaDuplicates`.

Both are local-only renames, so nothing outside each method needs to change. The order stays as it is: the ordered list is saved before the invalidation calls, as the comment says. I considered inlining the expressions, but the named locals keep the save-then-invalidate sequence easy to follow. No new test is needed beyond the build succeeding and existing behaviour staying unchanged.